The Lemurian's fire-buff ignite roll is written onto shared projectile prefabs instead of going with the shot that rolled it. That roll decides whether a shot gets IgniteOnHit. The primary attack and both secondaries do this, on PrimProjectile, SecProjectile1 and SecProjectile2. Because of it, any later spawn of that prefab inherits whatever the last state rolled, whether it comes from another Lemurian, another player, or anything else firing the same projectile. Each shot should ignite or not based only on its own attacker's roll and fire stacks, and the shared prefabs should stay unchanged at runtime.

In OnEnter this primary state rolls Util.CheckRoll against the FireBuff stack count, with the master's luck applied, and picks IgniteOnHit or Generic. It then writes a DamageTypeCombo holding that type and DamageSource.Primary into the ProjectileDamage component of Lemurian.PrimProjectile. FixedUpdate later fires PrimProjectile with no damage type argument, so the projectile picks up whatever is on the prefab. That prefab is global. Two Lemurians firing close together can swap rolls, and any leftover IgniteOnHit stays on the prefab until something writes it again.

The fix is to keep the rolled value in the state and hand it to ProjectileManager.FireProjectile as the damage-type override, after the speed override. Both firing branches need it: the one aimed at a raycast hit point and the fallback along aimRay.direction. I'll store it as a private DamageTypeCombo so DamageSource.Primary is still attached. The other states roll a plain DamageType: the older primary, the five-shot SecProjectile2 volley and the SecProjectile1 fireball barrage. They get the same treatment with a private DamageType field, and each roll stays once per use so all five shots in a volley still share one result. I'm not resetting the prefab after each shot or locking around the write, because two states can interleave between entering and firing. Only passing the value per shot removes the shared state entirely.

One thing to check is whether FireProjectile's damage-type parameter is a DamageTypeCombo that plain DamageType values convert into implicitly, and what source those plain values end up with. The secondaries and the older primary never set a source before either, so their behaviour should stay the same, but the conversion is still worth confirming. The speed argument stays 125 plus fire stacks for the primary. The ignite chance is unchanged: the stack count is the percent chance, and it always succeeds at 100 stacks or more, subject to luck. I should also search for any other code that still assigns ProjectileDamage.damageType on these prefabs at runtime, since it would bring the leak back.

A test should fire from two bodies with different fire stacks, one at zero and one at 100 or more, in alternating order. It should show that every zero-stack shot is Generic and every high-stack shot ignites. It should also show that the prefabs' ProjectileDamage.damageType is the same before and after firing. For the primary, it should also check that the spawned projectile keeps DamageSource.Primary.